The test fixture can only drive the game's own screens, so the library's pieces (buttons in dialogs, z-order, anchors, list boxes, item slots, screen fades) can't be tested on forms built for a test. A test needs to show a form of its own with that form taking the input, reach controls nested inside dialogs and panels, and click their centres. Mouse moves under Xvfb also don't seem to reach the game, and a failure inside the game thread loses its original stack trace. Tests must also still be able to check the first screen the game showed after startup.

Today the fixture starts the game on its own worker thread, runs one frame and picks out the single ViewManager. Run posts a function to that thread and waits on a TaskCompletionSource. When the function throws, Run rethrows e.InnerException, which resets the stack trace, so a failed assertion inside the game thread points at the fixture instead of the test. I'll rethrow it with ExceptionDispatchInfo.Capture(...).Throw() to keep the original trace. The trailing throw is only there so the compiler accepts the catch block.

Show removes every screen, adds the new one and waits until it is Active. Its summary says "at once (no fade)", which doesn't match that wait. It also never touches forms, so a screen whose form isn't registered or active won't get input. I'll have Show add the screen's form to the manager when GetForm finds none by that name, call SetActiveForm, and then add the screen and wait for the fade-in to finish. On top of that, a generic Show takes a factory and runs it on the game thread, because controls and textures belong there. It wraps the result in a BasicScreen and returns the form so the test can hold on to it. TestForm is the smallest form that fits this: it adds whatever controls it is given, takes a unique name from a static counter so repeated AddForm calls don't clash, and counts Activate calls so a test can check that a fading-in screen activates its form.

Once tests start calling Show, the screen the game put up at startup is gone. To keep a test of that screen possible, the constructor waits until the single screen is Active, runs 70 more frames, and records the screen and its state in FirstScreen and FirstState. The summary calls those 70 frames "a second more". Doing this in the constructor means every test in the "game" collection starts after the startup screen has settled.

Reaching controls also needs work. Form<T> currently hops onto the game thread just to read a dictionary. Between runs the game thread is blocked waiting for work, so the test thread can read controls directly, and I'll make Form<T> and the new Find plain reads. Find walks form.Controls depth-first and then each control's Controls.Values, which can be null for leaf controls. It returns the first control whose name matches, or null. Center turns a path of container and control into window coordinates. It adds each container's X and Y plus its Margin.Left and Margin.Top, then the last control's X and Y plus half its width and height. It ignores scrolling and any other offsets, which is probably fine for the dialogs and lists these tests use.

For the mouse, I'll move MoveTo, Click and Drag over to Point so they take Center's output directly, and keep MoveTo(int,int) underneath. Going by the behaviour we rely on, only relative motion reaches the game as raw motion on Xvfb. So MoveTo will jump to one pixel left of the target and then make a relative move of 1,0, landing on the same spot. Drag still steps in quarters from the start point to the end point.

The new test files check all of this end to end: a button in a dialog shows pressed while the mouse is held and fires once on release, a click brings its dialog to the front, anchored labels move when the view size changes, and the list slider bar appears and the list scrolls to the newest row. The anchor test changes the view size, so it has to restore it in a finally block or it will break later tests in the shared collection.